The gauge icon positioning in PlayMainScript copies a field into a throwaway local before writing it to a vector. It is noise, part of a wider tidy-up of redundant locals, and should go, leaving the icon placement exactly as it is.

Two places set the gauge icon's x position by first copying a float field into a local. The race-distance setup copies GuageIconStartPos into tmpfl. The branch for Per >= 100 copies GuageIconEndPos into sPos. Each local is then assigned to the x component of a Vector3 taken from GuageIconGo.transform.localPosition, and the vector is written back. The locals add nothing. I'll assign the field straight to the vector's x and keep the read-modify-write of localPosition, because a Unity transform position can't have a single component set in place. Behaviour stays identical. The same value lands in the same component, and the Per < 100 branch is untouched.

Related files get the same kind of cleanup: a literal replaces a temp in TitleMainScripts, an unused BugoScript lookup goes, and trailing returns go in FadeController. No new test is needed beyond checking that the icon still starts at GuageIconStartPos and snaps to GuageIconEndPos once Per reaches 100.